Temperature readings shown in the wrong unit: when the selected unit is Celsius the value comes out converted to Fahrenheit, and when Fahrenheit is selected the raw Celsius value is shown unchanged. The conversion must follow the chosen unit, so that Celsius shows the value as-is and Fahrenheit shows the converted figure. Separately, the number converter and the file and folder helpers read their fixed texts through accessors whose names differ only by letter case and say nothing. Each of these lookups should be easy to tell apart and trace when reading or fixing this code.

In ConversionUtilities the temperature routine switches on a TemperatureUnit. Today the C branch computes c_val * 1.8 + 32 and the F branch returns c_val untouched. The variable is named c_val, so the input is probably already in Celsius, and the two branches are simply swapped. A user who picks Celsius sees Fahrenheit numbers, and one who picks Fahrenheit sees Celsius. The fix is to exchange the bodies: C returns c_val, F returns c_val * 1.8 + 32. Case Else keeps returning c_val.

I considered a bigger rewrite, such as a general converter that takes both a source and a target unit. Nothing around this routine asks for that, though. The only defect is the swapped branches, and swapping them back keeps every caller's contract. I also want to check the callers, probably view-model or converter code that passes the unit from settings. That tells me whether any of them work around the inverted result, for example by passing the opposite unit. Such a workaround would have to go at the same time.

The other part of the work is readability. Conv_NumberToString and FileFolderUtilities pull their fixed texts from aaa.ado through accessors named bM, fp, Fx, FY, Fy, bm, y, t, Bl, fQ, fq and so on. In Visual Basic, names that differ only in case are the same identifier. So pairs like Fx and fx, bM and bm, or FY and Fy are confusing at best. Fx is used as a format in Case 0 of the number converter, and fx is used as an image extension in GetFileType. Nobody can tell from the call site which entry of the string table is meant. I am adding explicitly numbered accessors, Text5100 through Text5131, in a partial ado class. Each one reads index N from the same cached table through DecodeString with its own offset. Every call site in this file then points at a distinct, traceable entry.

Editing the table or merging texts would change behaviour; renaming call sites does not. Each old call maps one-to-one to a new accessor, and the new accessors read from the same table. For example, the NaN result and the non-numeric fallback in Conv_NumberToString share Text5100, just as both shared bM before. The two path helpers both use Text5106 and Text5107 for the separator replace and LastIndexOf. The three extension-point lookups share Text5108. The size formatting keeps Text5125 for every Format call and a separate unit suffix per branch. I have to make sure the mapping preserves these shared uses exactly and that the table holds the same text at each new index as it did under the old name. Otherwise a file extension or a size suffix silently changes. I also need to check whether the old accessors are still used elsewhere in the project before anything is done with them.

Edge cases in the file helpers stay as they are. The pos1 > 0 guards, the empty-string early returns and the Other fallback in GetFileType keep their logic. Only the lookup names change.

For tests, the temperature routine needs pinned values. Celsius input with unit C returns the same number, for example 0 returns 0. With unit F, 0 gives 32 and 100 gives 212. An unknown unit returns the input unchanged. For the renamed lookups, tests should compare outputs before and after the rename. Cover NaN and infinity strings, each format parameter from 0 to 3, splitting a path with either separator, classifying each known extension, and each size-unit branch of the size formatter. That confirms the new indices resolve to the same texts.